When a lead import finds suspected duplicates, the import screen opens the old suspect-duplicates screen, which works from the import ID alone. The review screen is what should open instead: the one that shows each suspect lead beside the customer it may duplicate. It should receive the suspects the duplicate search has just returned. The main menu should open that same review screen, so users always get one consistent duplicate review.

Today, after an import, frmImportLeadsFile calls ImportedLeadDetailSearch with the LeadImportID of the first returned detail row. If suspects come back, it builds frmSuspectDuplicates from that Integer ID. It then sets CustomerTypeID and SalestarOwner on the form. That means the old screen presumably repeats a lookup by import ID, even though dsImported2 already holds the suspect rows. frmSuspectedDuplicateReview already has a constructor that takes a lead list table, so I will hand it dsImported2.Tables(TABLE_LEAD_IMPORT_DETAIL) directly, not the ID. I will keep the variable name so the lines that follow still compile. I will also correct the comment that names the old form.

The new form needs a writable CustomerTypeID so the import's customer type can be set on each pair it shows. SalestarOwner, and anything else set on the form after that point, probably needs checking on the new class. The main menu entry in frmMain should switch to the new form as well, for both the FormLoaded check and the parameterless construction. A test should simulate the import's suspect rows reaching the review. It should check that each lead appears beside its customer, and that Discard on the second lead sends that lead and customer with action Reject (2). AnswerMessages needs an optional answer so the test can reply to confirmation boxes with something other than OK.